The kernel system wrapper enums do not cover everything the kernel system provider reports. The provider's own name for "no error" is not accepted, and the tool direction taken from axis A3, which the spline interpolator of older kernel systems uses, is missing. Both should map cleanly.

The error enum ends with `OK = 0` as its only "no error" value, but the provider calls that state NONE. I want to add an alias with the same value rather than rename `OK`. That way every caller comparing against `OK` keeps working, and provider-side names still resolve. Because the two names share the value 0, converting 0 back to a name is ambiguous in .NET. Anything that logs or round-trips through `ToString` or `Enum.GetName` could print either one, so I'll look for such uses.

The tool direction enum ends at `Z = 3`, the default. I'm appending the A3 spline direction without an explicit value, so it takes the next value after `Z`. I still need to check that this matches the number the older kernel systems send. Switches over this enum probably need a case for the new member.

Tests should pin down that the alias equals `OK` and is 0, that both names parse, and the numeric value of the new direction.